When a player is playing a split hand, the automatic play decision for that seat judges soft or hard by the main hand instead of the split hand. It can make a wrong hit or stand call on the split hand. The soft or hard test should follow whichever hand is actually being played.

This method picks the total and card count for the hand in play. When NumberOfSplitCards is above zero and PlayingSplit is set, it switches to GetPlayerSplitCardTotal and NumberOfSplitCards. The soft/hard branch, though, still reads PlayersInfo[Which].Soft, which is the main hand's flag. A split hand holding an ace can then be played as hard, and a hard split hand can be played as soft whenever the main hand happens to be soft. The fix is a local Soft that starts from the main hand's Soft and is replaced by SplitSoft in the same block that already swaps the total and card count. The branch then tests that local. Doing it this way keeps the three values chosen together in one place, rather than adding a second PlayingSplit check at the branch.

The suggested-move logic elsewhere makes the same mistake and gets the same treatment. That keeps the automatic play and the hints in agreement. I should check that SplitSoft is kept up to date wherever split cards are dealt. A test should set a soft split hand against a hard main hand, and the reverse, with PlayingSplit on. It should then check that the decision follows the split hand.